When a year is selected and the caller passes no business group sharing settings, GlobalVariables.BusinessGroupSharing can stay null. Screens that read those settings afterwards can then fail. This shows up when a test logs in directly. After a year is chosen, the sharing settings should always exist, falling back to defaults.

The year-selection code sets the financial year string. It assigns GlobalVariables.BusinessGroupSharing only when the passed businessGroupSharing object really is a BusinessGroupSharing. Otherwise it leaves the global untouched, so on a first login through a path that passes nothing, the global stays null. It then clamps CurrentDate into the year. Screens such as the POS, restaurant and stock reports probably read the sharing settings, so the null value breaks them.

I'll add an else branch that creates a default BusinessGroupSharing, but only when the global is still null. That way, switching years without new settings keeps whatever is already loaded, and I don't overwrite real settings with defaults. The test fixture also needs to set IsClosedYear and call Program.MapEntities, as the real start does. A test should check that after login without sharing settings the global is non-null, and that existing settings survive a later year change.